The PocketShopping code no longer builds against the updated shared UI controls. Their API has changed: FluidButton is no longer constructed from an image, and the FileDialog mode names are different. The screens that use these controls need updating so the project compiles and behaves as before.

This screen builds an "edit" properties button by loading the image from resources with MainForm._getImageDataFromResource and passing it to the FluidButton constructor. The control's API has probably moved to a parameterless constructor with an ImageData property. Rather than keep a local Image variable and look for some other constructor overload, I create the button plainly and assign ImageData straight from the resource helper. The bounds, anchor and back color that follow stay as they are. I should check that ImageData accepts what _getImageDataFromResource returns, since the old code held it as an Image.

Other screens need matching edits. The import and export handlers move from DialogMode.Open and DialogMode.Save to OpenFile and SaveFile. The default export file name is built with Path.Combine instead of a hand-written backslash, which needs System.IO. The '/' replacement in the date stays. I should search for every other FluidButton built from an image. A test should confirm the properties button still shows the edit image and the export dialog proposes ShoppingList_<date>.xml inside the config folder.